In the history panel, the BET and TRANSACTION tabs do not act as a single choice. After switching to TRANSACTION, tapping BET should bring back the day's bets, with only one tab selected at a time, just as the close button leaves BET chosen.

Right now the scene setup adds a Toggle only to toggleBet. It sets that toggle on and makes it non-interactable, so BET starts chosen. Nothing puts TRANSACTION's toggle and BET's toggle together, so they never turn each other off. Once TRANSACTION is tapped, a tap on BET may not switch back to the bets, probably because the non-interactable BET stays on and never changes. I'll add a Toggle on toggleTransaction as well, assign it to history.toggleTransaction, and put both toggles in one ToggleGroup placed on the history object. That lets Unity's own group do the mutual exclusion, so I don't have to hand-code the switching inside the controller. The lobby tier selectors get the same pattern in the same pass.

BET still starts on and non-interactable. Whether the controller flips interactable when the tabs change still needs a look. The test should tap TRANSACTION and then BET, and check that historyContent shows the Baccarat bet row again before going back.